The class that holds one text/value entry for the pick-list dialogs and combo boxes on the challan and invoice forms still carries the old Weldano product name. Every form that fills a keyword list or casts a combo selection refers to it by that name. That is confusing next to the product's current name and makes the code harder to search and explain. The type should use the current product name everywhere it is referenced, and it should behave exactly as before. No form should change how it lists, picks or saves anything.

In this form, `WeldanoItem` is the small holder behind nearly every pick list. The transport, delivery-at, design and remarks handlers each fetch keyword rows with `Program.ObjKeywordDL.FillList` using keys such as 11, 12, 15 and 16, wrap each row in a `WeldanoItem` built from the key value and group number, and hand the list to the dialog's `Myitems`. After `ShowDialog` they read `SelItem.Text` straight into the text box. `alstItem_ShowList` casts `cmbGroup.SelectedItem` to the type and converts its `Value` to an int. It then builds items from item names and ids for `alstItem.Items`. The invoice-number code casts `cmbSales.SelectedItem` to read `Text2` as the prefix.

The need is only the name. The class should carry the current product name, Amisys, rather than Weldano, so I am renaming the type and nothing else. The type itself probably gets renamed in its own file. I still need to confirm that its constructors keep the same shape, because callers here pass an int group number or an `Convert.ToInt32` item id, and elsewhere a `(long)` cast.

The code suggests two shortcuts. One is a using-alias. The other is keeping `WeldanoItem` as a thin subclass or alias of the new type, so that untouched files keep compiling. I am not taking either. Two names for one concept invite the exact confusion this is meant to remove. The casts are the bigger risk. `(AmisysItem)cmbSales.SelectedItem` and `(AmisysItem)cmbGroup.SelectedItem` only succeed if whatever filled those combos built the same type. If some combo-filling code kept constructing an old-named type that is not the same class, the cast would fail at run time. The existing catch would report it, and the form would quietly stop setting the prefix or group. A full rename, with every producer and consumer moved together, turns any missed spot into a compile error instead.

Several things stay deliberately as they are. In the invoice form the type is also referenced through the `Weldano` namespace as `Weldano.AmisysItem`, and renaming the namespace is a separate, wider job. Local variable names such as `objWeldanoItemList` and `lstWeldanoItem` can stay for now. They are harmless and renaming them adds churn to handlers nobody is otherwise touching. The doc comments that describe what `cmbGroup` and `cmbSales` must hold need the new type name, so they do not point readers at a class that no longer exists.

The behaviour should be identical, including the rough edges. The handlers still read `SelItem.Text` without a check, and the code after the sales and group casts still throws into the catch when nothing is selected. I am not changing that here. Mixing a rename with behaviour fixes would make both harder to review. Beyond this form, the other challan and invoice forms, and any list, combo or dialog code that exposes `Myitems`, `SelItem` or `Items` typed with the old name, all have to move at the same time. A project-wide search for the old identifier should come back empty apart from the namespace and variable names I am leaving alone.

The first check is that the solution builds with no remaining reference to the old type. Beyond that, a test should show that choosing a transport, delivery-at, design or remarks entry still fills the matching text box with the chosen text. It should show that changing `cmbSales` still puts its `Text2` into `txtPrefix` and fetches the next invoice number, and that selecting a group in `cmbGroup` still loads that group's items with their ids as values. Those three paths exercise construction, selection and casting, which is where a partial rename would surface.